Several areas of the UI (the controls namespace, ControlSidebar, RightSpine) each carry their own copy of the ControlWaiting spinner. These copies drift apart and make fixes tedious. All of these places should use one shared waiting control instead.

Right now the designer code in this file refers to RenriVel.UI.Controls.ControlWaiting. It sets ImageAlignment to ImageAlignmentType.Center and Style to WaitingStyle.Line. The sidebar controls and ControlAttachmentHistory in RightSpine each create their own namespaced ControlWaiting as well. The shared copy lives under RenriVel.Common.UI.Controls, which is also where ControlDataGrid and ContextMenuStripEx already sit for RightSpine. So I point every designer reference at RenriVel.Common.UI.Controls.ControlWaiting: the constructor calls, the field declarations, and the fully qualified nested enum values. In this file that means switching both the ImageAlignmentType and WaitingStyle references. Adding a using directive would not be enough, because the designer writes these names out in full.

This only works if the common control exposes the same nested enums and properties these files use. Between them that means ImageAlignment, Style, BackColor, TabStop and, in RightSpine, ShowInAutomationContentView. I still need to check that. The field declaration and constructor call in this file, which fall outside this section, need the same retargeting. After that the per-area ControlWaiting classes can probably be deleted. The resources.ApplyResources calls stay as they are, since the control name "controlWaiting" does not change. A build plus opening each form in the designer should confirm it; a test could check that the spinner appears centered with the line style.